Closing the installer window with the close command leaves the window handling broken. The replacement window that appears afterwards no longer responds to its loading, activation, deactivation or closing events. The closed window stays wired to the view model. Every window the view model shows should keep its event handling, and a closed window should be fully released.

Right now CloseCommand calls View?.Close() and then unsubscribes View_Closing, View_Closed, View_Loaded, View_Activated and View_Deactivated by reading the View property again. Closing raises Closed, and View_Closed swaps a new view into View. So by the time the unsubscriptions run, View points at the new window. Its freshly attached handlers get stripped, while the window that was just closed keeps all five subscriptions and still references the view model. That explains both symptoms.

The fix is to read View into a local once, before calling Close, and unhook that same instance. A comment will say why, so nobody "simplifies" it back to reading View each time. Reordering so the handlers come off before Close would be wrong, because Closing and Closed must still fire to trigger the swap. A test should run CloseCommand and then check two things: the new view's Loaded, Activated and Closed events still reach the view model, and the old view's events no longer do.